Equality between a FirewallConfiguration and its JSON wrapper is not symmetric: a regular instance compares field by field against a wrapper, while the wrapper compares by its own rules. Comparisons should give the same answer whichever side is compared first.

Today `FirewallConfiguration.Equals(FirewallConfiguration)` returns false for null and otherwise compares base state, the four Boolean flags and `ResourceType`. When the argument is a `FirewallConfigurationJsonWrapper`, that field comparison is what runs. The wrapper carries the raw `_jsonString` and probably decides equality its own way through `Equals(object)`, so `a.Equals(w)` and `w.Equals(a)` can disagree. I make the typed `Equals` check for a wrapper argument and hand the comparison to the wrapper by calling `input.Equals((System.Object)this)`. The cast is essential: without it, the call would resolve back to the typed overload and could loop.

The wrapper also gets `IEquatable<FirewallConfiguration>` listed on its own declaration. That makes interface dispatch, as used by generic collections, map to the wrapper's members instead of the inherited mapping. I still need to confirm the wrapper's `Equals(object)` never calls back into the typed base overload with a wrapper argument. Tests should cover both orders of comparison between a concrete instance and a wrapper, wrapper against wrapper, a null argument, and `EqualityComparer<FirewallConfiguration>.Default`.